The logic that turns a DataTemplate into a native view lives in a tab-specific Android base, so other navigation controls cannot reuse it. I want one shared, platform-neutral base for building templated views, with the Android tab view moved onto it and unchanged behaviour.

Today the Android TabViewTemplatedViewProvider derives from TabViewTemplatedViewProviderBase<Android.Views.View, IVisualElementRenderer>. It overrides CreateRenderer, which calls Platform.CreateRendererWithContext, and GetRendererContainer, which wraps the renderer in a RendererContainer. The new DevExpress.XamarinForms.Core.TemplatedViewProviderBase<TView, TRenderer> keeps the same two-hook shape. RequestView picks a template, using a DataTemplateSelector when there is one. It sets the item as the BindingContext, makes non-content views InputTransparent, sets the view's Parent, builds the renderer and asks GetNativeView to wrap it. The new TabViewDataProviderBase already stores its header and content providers as this Core type. I re-base onto it rather than keep a tab-only copy, so other controls can probably share it too.

The abstract hook is named GetNativeView, so my override has to be renamed from GetRendererContainer. The Droid CreateDataProvider override also has to return the Core type, and any other platforms' providers still need a look. A test should check that RequestView returns a RendererContainer around the created renderer, that headers are input-transparent and content is not, and that Dispose clears each view's Parent.